When a stat shows an added part next to its number, for example "12 (+3)", anything placed to the right of the stat sits in the wrong spot. A sibling such as HeroPlusStat gets its position from GetRightLoc, and today that position is measured from the number alone, so the sibling overlaps the "(+3)" text. GetRightLoc should measure from the right edge of whatever is actually shown: the added part when it is visible, otherwise the number. The added part itself should still sit just right of the number, and callers should not need to change.

Today GetRightLoc and the placement of txtAdd both go through RightOfNumber. That method finds the rightmost active digit sprite in nos and falls back to txtValue when there is none. It takes the widget's right edge from its local x, its relativeSize.x times its scale, and its pivotOffset, then adds the spacing. GetRightLoc then maps that point from this object's space into the parent's space using localPosition and localScale. The bug is that txtAdd is never considered. Once the "(+n)" label is active, the sibling is placed right after the digits, on top of the label.

I will split RightOfNumber into two parts. NumberWidget picks the rightmost shown digit or txtValue. A static RightOf(widget, space) does the edge math, and returns plain (space, 0, 0) when the widget is null, the same fallback as today. The txtAdd placement becomes RightOf(NumberWidget(), 10), which keeps its current behaviour. GetRightLoc starts from NumberWidget and switches to txtAdd when txtAdd is non-null and its gameObject is activeSelf. I considered adding a flag to RightOfNumber, but that would tie the "which widget" choice to the geometry. Separate pieces keep the one decision GetRightLoc needs easy to read.

There are some edge cases. I check txtAdd with activeSelf, the same test used for the digits, so a hidden label left over from an earlier value does not push the sibling out. The txtAdd edge relies on its own pivotOffset and relativeSize. Because txtAdd's text and position are set before anyone reads GetRightLoc, the size should be current, though whether relativeSize updates right after a text change in this UI version probably needs a look. Callers of GetRightLoc keep the same signature, so nothing else has to change.

A test should pin down three cases. With no added part, GetRightLoc gives the same result as before. With a positive or negative added part shown, the result sits space units past txtAdd's right edge, in parent coordinates and with a non-unit scale. When there are neither digits nor a label, the result is just the offset by space.